The members of the `LeCreditBasedConnectionResult` enum are hard to read and use. Several are misspelled ("Succesful", "Souce", "Psmnot"). Most repeat a long "ConnectionRefused" prefix, and one has an unclear "LECreditBasedConnectionReqCommandRejected" name. Code that converts between this enum and `ConnectionRejectReason` has to spell out these awkward names, and callers keep copying the typos.

The members should be renamed to short, correctly spelled names that match the `ConnectionRejectReason` values they correspond to. Every place that uses them should be updated. Behaviour must not change: each conversion has to keep producing exactly the same value as before.

The file holds two switch-based conversions. One turns a `LeCreditBasedConnectionResult` into a `ConnectionRejectReason`, with success mapping to `None` so a successful result can be passed without throwing. The other goes the opposite way. Both throw `ArgumentOutOfRangeException` for values they do not recognise. The logic itself is fine. The friction is entirely in the enum member names they reference. `ConnectionSuccesful`, `ConnectionRefusedLePsmnotSupported`, `ConnectionRefusedInvalidSouceCid` and `ConnectionRefusedSouceCidAlreadyAllocated` are misspelled. `ConnectionRefusedInsufficientEncKeySize` abbreviates where its counterpart spells out "Encryption". `LECreditBasedConnectionReqCommandRejected` follows a different scheme altogether.

The root cause is that the result enum was named independently of `ConnectionRejectReason`, so the two families drifted apart. I want the result members to read the same as the reason members: `Success`, `LePsmNotSupported`, `NoResourcesAvailable`, `InsufficientAuthentication`, `InsufficientAuthorization`, `InsufficientEncryptionKeySize`, `InsufficientEncryption`, `InvalidSourceCid`, `SourceCidAlreadyAllocated`, `UnacceptableParameters` and `CommandRejected`. The enum type's own name already says "connection result", so dropping the "ConnectionRefused" prefix loses nothing. With matching names, a mismatched arm in either switch stands out at a glance.

One alternative is to keep the old members and add correctly spelled aliases with the same numeric values. That would avoid touching callers, but duplicate names in an enum make switch statements awkward, because a `case` on two aliases of the same value does not compile. Aliases would also leave the typos visible in IntelliSense indefinitely. Marking the old names obsolete has the same duplication problem. A straight rename is cleaner. The compiler will flag every stale reference, so nothing slips through silently.

The rename must not touch the underlying numeric values, because these results correspond to codes exchanged with the peer. I keep every value in the enum declaration exactly as it is and change only the identifiers. In this file every arm keeps its pairing. That includes the `CommandRejected` reason, which currently returns the no-resources result and still will, just under the shorter name `NoResourcesAvailable`. Whether that pairing is correct is a separate question worth a look on its own, and I am keeping this change strictly to names. The default paths that throw for unknown values also stay as they are.

Beyond this file, the enum declaration itself has to be updated, along with every other reference. The device code that builds or inspects connection responses probably uses these names, and tests probably do too. The build will surface each one. I also need to check for any place that depends on the member names as strings, such as logging that prints `ToString()` or serialization by name. Those would change output silently rather than fail to compile, so they need a deliberate search.

Tests should pin down both conversions for every member. Each `LeCreditBasedConnectionResult` should map to the expected `ConnectionRejectReason`, with `Success` giving `None`. Each `ConnectionRejectReason` should map back to its expected result. An out-of-range integer cast to either enum should throw `ArgumentOutOfRangeException`. A test asserting the numeric value of each renamed member would guard against an accidental reordering slipping in alongside the rename.